The project does not compile. Some calls to the ribbon path curve builder and to the OBJ writer pass named arguments that match no parameter. Shorter calls to `RibbonPathCurve.Build` should also work for a plain, unmirrored, single-piece build, so the ribbon and UV rebuild tools run again.

`RibbonPathCurve.Build` takes six parameters today, none of them optional: `d`, `root`, `raycastMask`, `snap`, `mirror` and `splitAtSharp`. The mirrored-copy path in `RibbonPathBaker` passes `stamp: d.corner == 3`. No parameter has that name, so the compiler rejects the call. I fix that call to use `splitAtSharp`, which is the name the doc comment describes. I also give the last three parameters defaults that match the ordinary case: `snap = true`, `mirror = null`, `splitAtSharp = false`. That means re-find the surface, no mirror, one piece. Callers that want only the basic curve can then pass just data, root and mask. Existing positional callers keep their meaning. I choose defaults over an extra overload because one signature is easier to keep in step with the doc comment.

Both `UVUnwrapController` calls to `ObjMultiMaterialWriter.Write` pass `writeTextFiles: true`. I switch them to `rightHandedObj: true`, but I still need to check that `Write` really has that parameter and that `true` is the intended value there. A test should check that a three-argument `Build` gives the same curve as `(true, null, false)`, and that a mirrored build with `corner == 3` splits at sharp points.